When a village building is destroyed, golems that were attacking it or walking toward it keep it as their target. They stand at the ruins or keep chasing them. They should drop a destroyed target and look for a new one, so that waves keep pressing on.

Right now the golem's attack and chase states only check `owner.Target == null` before they return to finding a target. A building that is destroyed is still a live transform, so the null check never fires. Its locators report `IsDestroyed`, but nothing reads that. I'll widen both checks so they also fall back when the target's `Targetable` is destroyed. That is simpler than having the building clear every golem's Target, which would mean it tracks who is aimed at it. It also covers any future targetable. Along the way, the damage handler should only run the death logic when `!IsDead`, so a second lethal hit doesn't run it again. Other tests that kill twice probably exist to pin that down.

The test should cover both states. One golem spawns 5 units from the building and should be attacking it. Another spawns 12 units away and should still be chasing. Both get a locator as their Target, then 0.2 seconds pass and the building is destroyed. After 0.1 seconds more, each golem's target must no longer be destroyed. This assumes FindTargetState picks something valid and not null. That needs a look, because `g.Target.GetComponent` would throw on null.